When the report service gives no answer for a chunk of keys, the diagnostic reports loader quietly loses those keys, so their reports are never distributed. An unanswered chunk should fail loudly, and its keys should still be there for the next attempt.

Today `DiagnosticReportsLoader` takes a portion of keys and asks `GetReports` for them. When the result is null, the `if (rd != null)` block is simply skipped. The chunk's keys are probably already consumed by then, so they vanish without any error. The fix is to throw a plain `Exception` ("Failed to load reports") as soon as `rd` is null, before the keys are dropped. The caller then sees the failure and can retry. I prefer this to returning an empty chunk, because an empty chunk looks like "no reports" and hides the outage.

I still need to check that nothing ahead of the throw removes keys from the remaining set. `GetReports` has to be protected virtual so a test can stub it. The test should return null on the first call only. It should then check three things: `Assert.Throws<Exception>` (which needs the exact type), one remaining record, and that the retry yields a single container for key 900.